The traffic-mode code refers to the same two modes under several different names. The browser-only mode shows up as System, SystemProxy, BrowserSafe or Browser, and the full tunnel as Full, Tun or FullTunnel. Tunnel block reasons have the same problem. This makes the mode switch, the notices and the session watches hard to follow, and it probably keeps the app from building consistently. Each mode should have one name that matches what the user sees: "Только браузер" and the full tunnel. Behaviour must stay exactly as it is today.

In this file the browser-only mode is written as ConnectionMode.System, while the full tunnel is already FullTunnel. That name appears in five places. The first is the browser-bypass warning, which fires only when _browserBypass is set, the state is Connected and the shown mode is System. The second is the sync of _modeSwitch, where index 1 means System and anything else gives 0. The third is OnModeSwitchChanged, which maps index 1 back to System. The fourth is the call to StopIdleTunnelForBrowserOnly when System is pressed. The fifth is ModeNoteText, which picks "Остальные программы идут напрямую" for System. Elsewhere the same mode is called BrowserSafe, SystemProxy and Browser, and the tunnel is called Full and Tun. Nothing in the code treats these as different modes; they are just names that drifted apart.

I'm settling on BrowserOnly and FullTunnel. FullTunnel is already used here, and the surrounding methods, SwitchToBrowserOnly and StopIdleTunnelForBrowserOnly, already describe the mode that way. I considered keeping the old spellings as enum aliases with the same values, but that would keep every variant alive and leave the confusion in place. The TunnelBlockReason names get the same treatment in other files: VpnCoexistence becomes OtherVpnActive, DriverBlocked becomes DriverInstallFailed, and ServerResidue becomes PreviousRestoreFailed.

The delicate part is the index mapping. The sync code and OnModeSwitchChanged must both treat index 1 as BrowserOnly and 0 as FullTunnel, and the comment describing that pairing should use the new name. WriteTrafficMode stores the chosen mode. If it persists the enum by name rather than by value, renaming could change how saved settings read back, so that needs a look. Tests should check several things: the switch index round-trips to the same mode, ModeNoteText returns the right text for each mode, and the bypass warning appears only when the app is connected with BrowserOnly shown.